In the 人事管理 person trees, double-clicking a department at the deepest level of the code structure does nothing. 待签合同提醒 (059) and the 129 personnel tree do not list the staff filed there, and 续签合同提醒 (123) is said to behave the same way. Departments such as 010101 一班 hold employees too, so the list should show that department's people, just as it does for higher-level departments.

The double-click handlers in the PersonNotidiograph and PsnBaseinfo screens call BizCommon.GetCodeLevel with a flag passed by reference (isDep or bThisTreeFlag), then call GetCodeLength. That flag is set when the code sits at the table's last level. If the level is positive and the flag is clear, the handler takes the next level's length. If the level is negative and the flag is clear, it takes level 1's length. Every other case returns early. A last-level department therefore never reaches the filter, and the grid refresh and hit-test bookkeeping after it are skipped as well. The user sees a list that does not change.

There is no next level to borrow a length from, so I will stop returning in that branch. A last-level code will keep its own length (codeLen or selCodeLength) and then go through the same filter and refresh as any other node. I could add a separate query for leaf departments, but that would duplicate the filter the handler already builds. This fallback also catches a level-0 code with the flag clear, which used to return too. I still need to check that it filters sensibly in that case. The comments that describe the early return have to be rewritten in both handlers.

Tests should pin this behaviour for each screen. For 123 (78b52bf0-…), I will add departments 0101 and 010101 with a person in 010101, double-click 一班, and expect exactly one row. That row's NAME column should read 0102, the employee's own code. For the 129 tree, I will file one person in 01 and one in 010101, then expect only 李四 when 一班 is double-clicked. I will also update the header comments of both test files.